The layout refresh in MainMenuPage sets the position and size of the page and its four context menus through two-letter methods such as lx, lw, lz and ly. The names say nothing about what they set. Worse, lz and ly also take booleans for something unrelated, so the same name means different things a few lines apart. Anyone touching this code has to look up each call to tell top from left or width from height. The geometry should read as top, left, width and height, matching the rest of the control code, while every menu still ends up exactly where and how big it is today.

When bUpdateOnThread is set, this method sizes the page's layout node to the current screen. It then places four context menus: calendar sheet selection, calendar options, calendar page days and calendar page modes. For each menu it first calls lz(false) and ly(true), then four integer calls that set geometry, then that menu's own layout routine (Layout, UpdateLayout, LayoutGrid and aks). From how these names are used elsewhere, lx sets top, lw sets left, lz sets width and ly sets height. The layout node only gets lz and ly, so only its width and height.

The trouble is readability, not behaviour. lz and ly are overloaded: the integer form sets a dimension, while the boolean form does something whose meaning is unclear. Inside one block, contextmenus_calendarsheetselection.lz(false) and contextmenus_calendarsheetselection.lz(bwj()) look alike but do different things. That makes it easy to swap an argument or an axis without noticing. The same control types are being moved to Top, Left, Width and Height properties elsewhere. TitleCell and TextCell now assign Height, TintedBox builds its rectangle from Left, Top, Width and Height, and PanelManager assigns Height instead of calling SetHeight. This page should follow the same form.

So I will replace each integer geometry call with an assignment to the matching property and change nothing else. I could have renamed the methods to SetTop or SetWidth, but the code around it is already moving away from that style, for example SetHeight becoming Height. A second naming scheme would just bring the inconsistency back. I am deliberately leaving the lz(false) and ly(true) calls alone. They are the boolean overloads, not geometry, and guessing their meaning here would risk changing behaviour. They still need a proper name later, once someone confirms what they control.

The mapping has to be exact. Every source value stays the same and goes to the same axis as before. This includes the calendar page modes menu, whose height comes from bxp rather than the next letter in its bxq, bxr, bxs run. That looks odd, but it is the current behaviour and this is not the place to "fix" it. I am also keeping the order of the four assignments (top, left, width, height) and keeping each menu's layout call after them. If the setters do work such as invalidating or re-laying out, it still happens in the same sequence. Assigning through GetLayoutNode().Width only compiles if the returned node is a class rather than a struct. Since the method was already called on that return value to change it, that is probably the case, but the compiler will confirm it. Everything after the if block, starting with RefreshControls, stays as it is.

Beyond this page, any remaining integer calls to lx, lw, lz and ly (and their getter forms) in other controls should move to the properties too. The bool overloads and any callers that rely on overload resolution between int and bool need a look. Even before the change, an integer argument could not silently pick the bool overload, since C# has no implicit conversion between int and bool.

A test should refresh the page with bUpdateOnThread true and check that the layout node's Width and Height equal the screen values btc and btd. It should also check that each of the four menus' Top, Left, Width and Height equals its style value, with calendar page modes' Height taken from bxp. Ideally it compares against values captured before the change, so any swapped axis fails at once.